Loading an old save is supposed to warn the player that the map was regenerated whenever the save's version is 1.0.3 or earlier. Today a save from 0.9.1 loads with no warning, although the code comment says it should show one. The title-screen controller has other faults too. Starting a legacy game after death always chooses legacy mode, whatever mode the dead character used. Each visit to the new-game screen leaves gamepad subscriptions behind. Setting the first selectable fails when the new-game button does not exist. The warning should match the stated rule, and these screen flows should behave correctly.

The save-version check splits the snippet's GameVersion on dots. It then tests each part on its own: patch at most 3, minor at most 0, major at most 1. The comment above it describes every part being at or below 1.0.3, yet says "0.9.1" must show the alert. Under the current code the minor part 9 fails the "at most 0" test, so a 0.9.1 save loads straight away and the player never learns that their map was regenerated. Any older version with a non-zero minor or a patch above 3 gets through the same way, 0.5.7 for example.

I could rewrite the check as a chain of comparisons: major first, then minor, then patch. That is easy to get wrong again. System.Version already orders versions correctly, so I will build a Version from the three parsed parts and compare it against new Version(1, 0, 3) with <=. The file already uses IDisposable, so the System namespace is probably already imported. The guard on Length >= 3 stays, so versions with fewer than three parts still skip the alert, and any part past the third is still ignored. int.Parse still throws on a non-numeric part, and I am not changing that here. I will only reword the comment so that it says a version comparison is made.

For the legacy path, the handler stores legacyCharacter.LegacyMode in _legacyMode and keeps the character. Then it calls CreateNewGameMode(true) anyway, so the stored mode never reaches the new-game screen. Passing _legacyMode makes the screen reflect the mode the player actually had. What CreateNewGameMode does with that flag beyond this call still needs a look, to be sure false is handled on this path.

The new-game screen subscribes twice to _gameState.GamepadActive, once for true and once for false, to refresh the back button. Both subscriptions go into _disposables. That list is only disposed in the cleanup method and, as its comment admits, never cleared. Each time the player goes into New Game and back, two more live subscriptions pile up, and they keep calling SetNewGameBackButtonActivity on a back button from a screen that has been torn down. I will keep these in their own CompositeDisposable field. I will clear it in ReturnFromNewGame, before _namePres is destroyed, and also in the cleanup method. Clear disposes the contained subscriptions and empties the collection, so the field can be reused on the next visit. That is better than disposing the whole composite, which would stop it from accepting new items later.

SetNewGameAsFirstSelectable dereferences _newGameBtn.Trans with no check. When it runs before the button is made, or after it has been destroyed, it throws. A null guard is enough there. The other buttons in the cleanup code are already checked for null the same way.

The test needs to pin down the version rule from the player's side. It should create saves while Application.version is set to "0.9.1", then restore the real version. It should open 载入游戏, click the second save, and assert that the screen contains the "Welcome to our updated procedural generation system!" text. Then it clicks Ok and checks that the chosen captain becomes the current character and that "Init Game" loads. A newer-version case such as 1.0.4 loading with no alert would be worth adding too. Going into and out of the new-game screen several times could also be covered, to confirm no back-button updates fire after returning.